In the OPD main window, the Multi Dokumen and Kenpa menus each have two routing entries, "Disposisi Masuk" and "Disposisi Terkirim", which open separate inbox and sent-box windows. Surat masuk, surat keluar and kirim dokumen each have only one disposisi entry. The menus are therefore inconsistent and longer than they need to be. Each letter kind should get one "Disposisi" entry. It should open a single window where the user switches between received and sent routing steps and opens the selected step, with sent steps shown read-only. The tests that open these windows need to follow.

Right now the designer builds six items under the two menus. MenuMultiDokumen holds MenuDataMultiDokumen, MenuMultiDokumenMasuk and MenuMultiDokumenTerkirim. MenuKenpa holds MenuDataKenpa, MenuKenpaMasuk and MenuKenpaTerkirim. The Masuk items are labelled "Disposisi Masuk" and the Terkirim items "Disposisi Terkirim". The code-behind opens DataDisposisiSuratKhusus or DataDisposisiKenpa with "0" or "1" as the direction. The other three kinds each use their own window class with no direction argument. So there are five list windows doing almost the same thing, and two of them surface the direction as separate menu items.

I'm introducing one list window, DataDisposisi, that takes a jenis code (SM, SK, SH, SL, KP) and a title. It has a KOTAK MASUK / KOTAK KELUAR combo whose selected index becomes the jenisDisposisi string passed to the controller. Index 0 is the inbox and index 1 is the sent box, which matches the old "0" and "1" arguments, so the controller calls should return the same rows as before.

Because the combo now carries the direction, the Terkirim menu items have nothing left to do. In the designer I drop MenuMultiDokumenTerkirim and MenuKenpaTerkirim entirely: the constructor lines, the AddRange entries, the Name, Text and Click wiring, and the private field declarations. If any of these stays behind, the build breaks, because the Click handlers MenuMultiDokumenTerkirim_Click and MenuKenpaTerkirim_Click are deleted from the code-behind at the same time. The remaining Masuk items keep their names and handlers. They are only relabelled from "Disposisi Masuk" to "Disposisi", since they now cover both directions.

I'm keeping the Masuk items rather than renaming them to something neutral, because renaming would churn handler names and anything else that may refer to them. I'll want to check whether a role- or permission-based visibility routine elsewhere in the main form still toggles the two deleted fields. That would fail to compile, and it needs a look.

The edge cases are mostly in the new window. Buka has to refuse when the grid is hidden or no disposisi_id is selected, showing a warning instead. It also has to pass the sent-box state to the detail dialog so a sent step opens read-only, and it reloads the grid after the dialog closes. For KP, the default branch goes to the Kenpa controller rather than DisposisiController, so any unknown code also lands there. Every call site passes a known code, so that's acceptable.

The tests need to construct DataDisposisi with the matching code and title wherever they instantiated the old classes. They should still find DataGGC by name, and they should assert that a freshly routed step appears in the default inbox view for SM, SK, SH, SL and KP. It would also be worth pinning that switching the combo to KOTAK KELUAR lists the step for its sender, and that the Multi Dokumen and Kenpa menus each now hold exactly two items.